Two behaviours lack proper test coverage. Running RivetsRegion with a Count of 0 is never checked. It should hand back the very same RegionCurves object it was given and produce no rivets. The RadiusInterpolate test is also weak. It uses a power of 1 and only checks a sum that any curve symmetric about the midpoint satisfies. It never runs with Sfunction set to true, so a broken power or S-shaped easing would go unnoticed. The wanted outcome is tests that pin the exact radii for both settings and check the outputs fully.

The current RadiusInterpolate test runs a 10-unit line along Z with RadiusStart 1, RadiusEnd 3, Distance 2, Power 1 and Sfunction false. It asserts six centers, a first radius of 1 and a last radius of 3. It also checks that the radii at z=4 and z=6 add up to 4. Any interpolation symmetric about the midpoint passes that last check, whether linear or S-shaped. So the assertion says little about the shape. With Power 1 it also cannot notice an exponent that is ignored or applied wrongly.

I will turn the test into a Theory over the Sfunction string and pass Power 2. At z=4 the parameter is 0.4. The plain curve then gives 1 + 2·0.4² = 1.32. The S-shaped curve gives 1 + 2·0.5·0.8² = 1.64. These two values are far enough apart that a swapped branch or a dropped exponent shows up. Instead of searching for centers by distance, I will assert that the Z values, rounded to 9 digits, are exactly 0, 2, 4, 6, 8 and 10. That fixes the count and the order, so radius[2] is the z=4 sample. The endpoint checks tighten to 9 digits. I also expect every value on the third output to be 1; I should check what that output means in the component, but 1 is what this setup should produce. If the S-function uses another formula, the expected 1.64 has to be re-derived rather than copied from a run.

For RivetsRegion I will add a Fact that passes a region with Count "0". It asserts that output 0 is the same instance as the input (Assert.Same, not just equal) and that output 1 is empty. That pins the no-op path so it does not quietly rebuild or copy the region.